In ConditionView, the Text field that shows the marriage history (婚育史) is misspelled as `hysPamel`, while its sibling fields all end in "Panel". The misspelling makes the field harder to find and read. It should be renamed to match the others, with no change in behaviour.

ConditionView keeps one Text field per history section: xdsPanel, jwsPanel, grsPanel, yjjsysPanel, jzsPanel. The marriage-history one alone is spelled `hysPamel`. It is assigned from `HYSPanel/Text` during setup and later filled from `curCase.marriage_history`. The typo has no runtime effect, but anyone searching for "hysPanel" misses it. This rename is part of a broader spelling cleanup across the project.

The fix is a plain rename to `hysPanel` in the declaration and at both places that use it. The transform path string "HYSPanel/Text" is a hierarchy name, not the field name, so it stays as is. The field appears to be private to this Mediator, so probably nothing outside needs updating, though a project-wide search for `hysPamel` is worth doing to confirm. A test only needs to show that the code compiles and the marriage-history text still displays.